The ThemeViewer startup test is flaky. It reads the theme label and closes the main form as soon as that form becomes visible, so it can record the splash screen as still open and miss the real end state. It can also clash with other WinForms tests that share the same application state. The test should check the theme shown once startup has settled, and it should pass reliably whatever other tests run.

Right now the test hooks Application.Idle. On the first idle tick where a visible MainThemeViewerForm exists, it unhooks itself, reads themeNameLabel, samples whether a form named "splashForm" is open, and closes the main form. Idle fires only when the message loop drains. The sample is taken the moment the main form first appears, and at that point the splash is very likely still up, so the splashOpen value depends on timing. I want to wait until the splash has gone before reading and closing. I also need a bound so a splash that never closes cannot hang the run. So I'll poll with a WinForms Timer at 20 ms, which is more predictable than Idle. On each tick I refresh splashOpen, and I stop and close once main is visible and either the splash is gone or a deadline has passed. I'll use a 10-second deadline. If the deadline is hit, splashOpen stays true and the assertions should report it. After the entry point returns I dispose the timer.

The other piece is test isolation. These WinForms tests share Application.OpenForms and application exit, and the new wizard tests also run message loops. Running them in parallel lets one test's forms or exit leak into another's. Turning off parallelization for the whole assembly is the simplest fix and avoids managing collections for every class. The test should still pin down both the label text "Theme: " + theme and the resulting ApplicationThemeName.